The test project has several copies of the same small reflection helper that fetches a form's control by field name, because many of the panels' buttons, dialogs, text boxes and radio buttons are private. The results tests have one named Ctl, the analysis tests another, the modelling tests have one called C, the extra modelling tests carry their own C plus duplicated click, press, start and quad helpers, and the file-reading tests have a Field. They are all the same code. The test suite should have one shared way to reach a form's private controls, so that any fix or change to it happens in a single place.

In this results test class, Ctl<T> uses GetField with the Instance, Public and NonPublic binding flags to pull a named control off a form, and casts the value to T. The local Click helper calls it to find a control and invoke PerformClick by reflection. The step-image and numeric-output tests also call it directly, to get openFileDialog1 on frm14 and saveFileDialog1 on frm15 and hand them to App.AnswerFileDialog. The same body appears in the analysis tests as Ctl, in the modelling tests and the extra modelling tests as C, and in the file-reading tests as Field. None of these copies add anything of their own.

App is the shared test harness, and every test class already uses it through App.Get, App.Fresh and App.AnswerFileDialog. That makes it the natural home for a single public static Ctl<T>. I keep the signature and the cast as they are, so each call site only changes from Ctl to App.Ctl and behaves the same. A using static import of App would have been the other option, but writing App.Ctl plainly at each call shows where the helper lives and stays consistent with how AnswerFileDialog is already called. In this file that covers the Click helper and the two SaveFileDialog calls and the one OpenFileDialog call.

The same move applies in the other files. The extra modelling tests' duplicated Click, Press, Start and Quad can go once ModellingTests marks its own versions internal and the extra tests pull them in with a using static import. Press itself will then go through App.Ctl. The file-reading tests can also drop their System.Reflection import. This file's Click takes a form and a field name, while the modelling Click takes model coordinates. They have the same name but do different jobs, so this one stays where it is.

Behaviour does not change. A wrong field name still ends in a null reference rather than a clearer error, just as it does now. No new test is needed. The existing results, analysis, modelling and file-reading tests should compile and pass unchanged, and that is what shows the shared helper finds the same private controls the copies did.